Viewports can save and restore a single camera, but there is no view history: users cannot step back to where they were a few zooms or pans ago, or forward again. We want each viewport to keep a bounded history of views that can be saved to, updated in place, and walked backward and forward, behaving like a browser history (saving after going back drops the "forward" entries). Separately, code that only cares about the first toolbar, legend or grid has to index the arrays and check for emptiness everywhere; a null-safe shortcut for the first item would help.

Today the viewport exposes Camera plus array properties for ToolBars, Legends, Grids and OriginSymbols, initialised to empty arrays in the constructor, and it has SaveView(out Camera) and RestoreView(Camera) for one-shot save and restore. Nothing remembers more than one camera, so "previous view" / "next view" navigation has nowhere to live. Callers that want the single toolbar, legend or grid must write the length check themselves; I'll add read-only ToolBar, Legend and Grid properties that return the first element or null when the array is null or empty.

For history I'll add a nested SavedViewsManager class and a SavedViews property on the viewport, defaulting to a manager with a limit of 10 created in the constructor. Rather than duplicating camera copying logic, the manager calls back into the viewport's existing SaveView and RestoreView, so it needs a back-reference; the property setter assigns that internal viewport field whenever a non-null manager is set, which keeps the link correct if someone swaps managers. I prefer this over storing cameras directly on the viewport because it keeps the cursor and list together and lets MaximumNumber be tuned per instance.

The manager keeps a list of cameras and a current index starting at -1. Save truncates everything after current, appends the new camera, then trims from the front while the count exceeds MaximumNumber, but never below one entry, so a zero or negative limit still leaves the just-saved view; current ends at the last index. UpdateCurrent replaces the entry at current and does nothing when the history is empty. Previous does nothing at index 0 or below; Next does nothing at the last entry; otherwise each moves the cursor and restores that camera. One thing I need to check: Save and UpdateCurrent call viewport.SaveView and would fail if a manager is used before being attached to a viewport; through the property that cannot happen, but a standalone instance could hit it. I also need to confirm List is imported in this file.

Tests should pin down: Save after Previous discards forward entries; the oldest entries drop once MaximumNumber is exceeded and current stays on the newest; Previous at the start and Next at the end leave the camera untouched; UpdateCurrent on an empty history is a no-op and otherwise overwrites only the current slot; and ToolBar, Legend and Grid return null for empty arrays and the first element otherwise.